The test suite has no shared way to give a test a fresh game without also starting the game server. LoginTests keeps its own copy of the reset steps and its own unhandled-exception handler, and that copy lacks the clearing of stale listeners, items and messages. New tutorial tests need the same host-like fresh start. A single definition is wanted that every test class uses, with the host's keep-running behaviour applied to the whole test assembly.

Today Game.Start does all the fresh-game work and then starts the server. That work is Engine.Reset, clearing MessageManager's private listeners dictionary, resetting Item.IsInited, emptying MessageManager.Msglist under its lock, pointing PlayerPrefs at a temp file and registering the host scenes. LoginTests cannot use Start in its constructor because it wants the scenes without a server. So it repeats only part of the reset, skipping the listener, item and message clearing. It also installs the unhandled-exception handler in its own static constructor, which means the handler only takes effect once LoginTests is touched.

I'll move the reset into a public Fresh on Game and have Start call it before writing the accounts file. LoginTests' constructor then becomes a call to Fresh. The exception handler moves to a ModuleInitializer on Game, so any test class, including the new TutorialTests, runs with the host's "log and keep going" behaviour no matter which class the runner loads first. Keeping the handler in a static constructor would tie it to whichever type happens to be touched first.

There is one edge case. A client from the previous test may still be writing its last replies into the shared message list after the test is disposed. If Msglist is cleared too early, those replies land after the clear and leak into the next test. A short Thread.Sleep of 20 ms before the reset gives the old client's callbacks time to finish first. The tests should confirm that a login test run after a server-backed test does not see earlier messages or listeners. They should also confirm that an exception thrown in a socket callback does not stop the run.